In the QuickPin settings dialog, some handler and helper names say the opposite of what they do. The Cancel button's click handler is named as if it saves changes, yet it closes the dialog with a Cancel result. The macro-path check is named "IsValid" but returns true when the path is invalid. Rename them so the names match the behaviour, with no change to how the dialog works.

At present the `_cancelButton.Click` event is wired to `SaveChangesButton_Click`. That method sets `DialogResult.Cancel` and closes the form, so anyone reading the wiring would expect a save. Similarly, `MacroLocalizationTextBox_Validated` stores the result of `txtMacroLocalizationIsValid()` in a variable called `invalid`. When that value is true, it sets an error on `_macroLocalizationTextBox` through `_invalidPathErrorProvider`, and otherwise it clears the provider. So the helper really answers "is it invalid". I could flip the helper's return value and its caller to match the current name, but that means touching logic such as the empty-text branch and risking a behaviour change. Renaming to `CancelButton_Click` and `macroLocalizationIsInvalid` is purely cosmetic, and it lines up with the local variable that already reads correctly.

The event hookup lives in the designer section of the same file, so the `+= new System.EventHandler(...)` line must use the new handler name. I should also search the project for any other reference to either old name, since a missed one would break the build. No behaviour changes, so a check only needs to confirm the dialog still builds, Cancel still returns `DialogResult.Cancel`, and an empty or bad path still shows the error.